A cloned dust-cleaned bitmap does not keep the original's sigma and color sigma settings, so the copy renders with different cleaning strength. Part of the box blur also normalizes by an inconsistent count. Clones should match their source exactly, and the blur should be evenly weighted.

The copy-from-source path in DustCleanedBitmap copies the _dusts list into a new list so a clone does not share it with the original. It does not carry over _sigma or _sigmaColor, though. Those fields keep whatever defaults the constructor gives them. A clone of a tuned bitmap therefore cleans spots with different parameters. I'll copy both fields from the source there, next to the spot list. They are plain values, so a direct assignment is enough. I still need to check whether any other per-instance settings are missing from that copy.

In the sliding-window blur, the block that writes pDst[backIndex] scales currentPix by 1f / ct. The running sum always covers the same window, but ct probably counts something else at that point. That would weight this output differently from the rest of the pass. The method probably already computes reciprocalWindowSize, so I'll use that instead. This also saves a division per pixel. A test should check two things: a clone keeps both sigma values, and a flat-color input comes through the blur unchanged.